The mouse-over handler in loadsaveen is cluttered. It wraps its condition in redundant parentheses, declares temporaries like uusix only to hold the literal 544, and declares the position vector apart from its first use. This makes a simple camera move hard to read. It should be tidied without changing behaviour.

Right now OnMouseOver sets hiiri to 5, then checks for the left mouse button held and hiiri == 5. The second check always passes. If both hold, it stores 544 in an int uusix, declares a Vector3 sijainti, copies the main camera position into it, and writes uusix into x. It then assigns the vector back to the camera and sets hiiri to 9. The copy-modify-assign pattern is needed because transform.position returns a struct copy. So I keep that pattern and only drop the middle variable, join the vector's declaration to its first use, and remove the extra parentheses. The same cleanup applies to the other scripts that use this read-set-write idiom on positions and angles.

I am deliberately not touching the reset of hiiri to 5 or the redundant check. That logic stays as it is, and the comment above it still describes it. The int-to-float conversion of 544 gives the same x value either way. A test should confirm that holding the left button over the object moves the main camera to x = 544 with y and z unchanged, and that hiiri becomes 9.